The parameter arrays built for event registration and deregistration in the object interface transport layer are full of redundant double casts, such as (object)(bool) and (object)(byte). These make simple code hard to read. The arrays should be written plainly, with exactly the same values and runtime behaviour.

In RegisterInstrumentEvent, the inParameters array wraps registerForEvent as (object)(bool) and producerEventId as (object)(byte). The loop over handlers.mInstrumentHandlers builds its array with (object)(byte)item.mProducerEventId. The parameters are already declared bool and byte. mProducerEventId is probably a byte too, though I should check its declaration. If so, both inner casts are no-ops. The outer cast to object is also redundant, because an object[] initializer boxes each element implicitly. The boxed runtime types stay System.Boolean and System.Byte, and that matters most, since SendAndReceive probably serialises by runtime type.

The one real risk is mProducerEventId. If it were an int or an enum, dropping the (byte) would change the boxed type and could break the wire format. So I'll confirm its type before removing that cast. Nothing else needs to change. A test would check that a register call and a deregister call still put a Boolean and a Byte into inParameters.